Several tests in the core test project reach past the behaviour their files are about and lean on shared or global state. One swaps the current thread's culture to check invariant number parsing. Another disposes mappers built over the shared `AudiogramFormat.AudiogramFormatTuples`. A third checks how the observable collection forwards item property changes, and a list round-trip goes through `SerializableUtil`. These should leave the core test files, which should keep only the checks they are meant for and build cleanly with no leftover imports. The remaining constraint and serializer tests must still pass unchanged.

This test file currently mixes the constraint checks, such as the `MaximumLengthConstraint` violation test, with three unrelated tests. `MapperLooksUpBothWaysAndSharedMappersSurviveDispose` builds mappers over `AudiogramFormat.AudiogramFormatTuples`. It asserts that a mapper with `CanDispose = false` keeps its three keys after `Dispose`, and that an owned one comes back empty. `NumbersParseInvariantWhateverTheCulture` sets `Thread.CurrentThread.CurrentCulture` to de-DE, exercises `ParseUtil.TryParseDouble`, `TryParseDecimal` and `TryParseInt`, and restores the culture in a `finally`. `CollectionPassesOnChangesOfItsCurrentItemsOnly` counts `CollectionChanged` resets and `ItemPropertyChanged` senders on an `ObservableCollectionEx` of `ValueHolder<int>`.

My reason for pulling them is scope and shared state. The culture test mutates a thread-wide setting, which can leak into tests that run on the same thread. The mapper test calls `Dispose` on objects built from a static tuple set. Whether disposing the owned mapper can affect that shared data probably depends on the `Mapper` internals, and I would want a look there rather than assume. None of the three belongs in a file about constraints. I am taking them out rather than rewriting them to isolate culture or copy the tuples. Rewriting would keep the same coverage in the wrong place and still entangle this file with `ParseUtil`, `Mapper` and `ObservableCollectionEx`.

Removing the tests leaves several imports with nothing to serve. `System.Collections.Generic` was only needed for the `List<object>` of senders. `System.Globalization` supported `CultureInfo` and `System.Threading` supported `Thread`. `System.ComponentModel` appears unused by what remains, so it goes too. I keep `System`, `System.IO` and `System.Linq`, because the remaining tests still use `Assert.Throws` and `Single()` from LINQ. In the serializer test file, `ListOfObjectsRoundTripsThroughSerializableUtil` goes the same way. That was the one place building a `List<Hertz>` through `SerializableUtil.Deserialize` with `CoreObjectFactory.Instance`. Whether `System.Collections.Generic` or other imports there become unused still needs a check. `VersionsAreReadBackByTheirOwnMonikerAndMissingIsNull` stays as it is.

There is no new behaviour to pin down. What matters is that both files compile without unused-import warnings and that the surviving tests behave as before. The `MaximumLengthConstraint` test should still compare its message against `Resources.MaximumLengthViolation` formatted with 5, and the XmlSerializer version test should still pass. If the mapper, parse and collection behaviour is to keep coverage, it should live in tests dedicated to those types. The culture test there should isolate the thread culture it changes.